The Reconnect button does not work. It is pressed from a click, outside Revit's API context, and there Revit refuses both to create an external event and to hook Idling. The button should prompt the runner to write a fresh heartbeat, so users can get a stalled connection going again.

Today Reconnect returns "not-started" when host is null. Otherwise it calls ExternalEvent.Create, detaches, swaps in the new RunEvent, and re-adds OnIdling to host.Idling unless DalneroConfig.DisableIdling is set. All of that needs Revit's API context, and a button click is not in it. Revit refuses the Create and the Idling hook, so the button never does what it promises. Recreating things at that point cannot work. The event and the hook made at startup are still fine. What the user needs is only for the runner to take a pass. ExternalEvent.Raise can be called from outside the API context, so Reconnect should raise the existing RunEvent and return "event-raised:" followed by the Raise result, so the routing log records whether Revit accepted it. The guard moves from host to RunEvent, because RunEvent is what the method now uses.

A test should attach the runner and pump once, with the heartbeat showing "idling". It should then call Reconnect, expect a result starting with "event-raised", pump again, and check that the heartbeat now shows "event". It should detach in a finally block.